When the session captures its dormant-system archives for a restart, it asks the savegame adapter for a frame using purpose-named switches whose actual effects are hard to read. The capture should say plainly what it wants in the frame, so that it keeps producing a frame that decodes cleanly.

Today the archives codec calls SavegameAdapter.ToSavegame with forRestart: true, externalContentCanonical: false, restartSupplement: true, and the archives as dormantSystems. It passes empty vessel lists and then forces ActiveVesselId to "" and GalaxyGeneration to 9, because Decode rejects a frame with an active vessel or a live journey. The adapter's parameters are probably moving to describe behaviour rather than caller intent, so this call has to follow. I'll ask for includeDebris: false and seedCrew: false and hand the archives over as externalDormantSystems. That is probably what the restart switches amounted to for an archives-only frame. I still need to check in the adapter that dropping externalContentCanonical and restartSupplement does not change what content ends up in the frame.

The rest of the flow stays as it is. The `with` override stays, flags survive only if their body exists in the root system or an archive, and pictures are kept only for surviving flags. A test should round-trip encode and decode. It should pin that the frame has no debris, crew or active vessel, that a flag on an unknown body is dropped, and that its picture goes with it.